The background sync that MainWindow starts on its own thread currently throws "not implemented." Pending comprobantes never reach Hacienda, and their status is never checked. It should keep sending and checking for as long as the program runs. A lost connection or bad ATV credentials must not stop it for good.

Right now `Sincronizador.ConsultarComprobantesPendiente` only throws NotImplementedException. Since MainWindow runs it on a dedicated thread, that thread dies immediately and nothing is ever synchronized. The work itself belongs in `UtilidadesLogicaNegocios`. Its `EnviarFacturasPendientesHacienda` now hands off to the comprobante logic to send the "01" pending ones. I should still check what `ConsultarComprobantesPendiente` on that class does before relying on it. The sync method only has to drive those two calls. I want a simple loop rather than a timer. The caller already gives it its own thread, so a `while (true)` with `Thread.Sleep` of one minute is the clearest option and never overlaps rounds.

Each round creates a fresh `UtilidadesLogicaNegocios`, sends first, then queries status. All of this goes inside a try/catch that swallows any exception. A missing network, an unavailable database, or a rejected ATV token should only cost that round, and the next minute retries. The cost is that errors go silent, which is acceptable for a background retry loop. Because the loop never returns, a test can't call it directly. The tests should instead pin down the two utility calls against the stub Hacienda.